The lock-rotation trigger still uses the old unit accessors: the stored unit id field, the unit's Visual, and its m_fxTransform. Other triggers are moving to the renamed CUnit and CTrigger members. This trigger needs to look up its unit and read and hold the model's rotation through the current names, so it keeps building and behaves as before.

Today CTriggerLockRotation fetches its unit with unitManager.GetUnit(m_iID). In Start it saves unit.Visual.m_fxTransform.rotation into lockedRotation. In Update it writes that value back every frame. Both methods return early if the unit or its Visual is null. The unit and trigger members are being renamed across the triggers: CTriggerMotionStop, for example, now uses UnitID, Info and MonsterInfo. So this file has to follow, or it will not compile. I switch to UnitID for the lookup, unit.Model for the null check and unit.Model.transform.rotation for the read and write. The control flow stays the same.

One edge case keeps its current behaviour. If Model is null at Start, lockedRotation stays at its default, and Update applies it once the model appears. The existing comment describes this, so I keep it. I should check that Model is the object whose transform was previously m_fxTransform. A test should confirm that the rotation captured at Start is reapplied on every Update.